Dive sessions that a diver has closed on the tablet never reach the cloud; they stay in the local cache. When the tablet starts up and has a network connection, every completed session (photos, sketches, notes, log and all) should be sent to the cloud, while sessions still open stay where they are. Separately, when a dive plan download reports success but the profile cannot be read back from the cache, for example because its transformations file is missing, boot should report a failed download instead of success.

Right now, once the connection check completes, the boot code calls boot() if the tablet is connected and otherwise sets BootStatus to NO_NETWORK_CONNECTION. Nothing sends finished dive sessions anywhere. The cache keeps each session in its own folder under IxvavoCacheHelper.absolute_pathfolder_dataCache_diveSessions, and its dive_general_info.txt holds a [divesession_completed] tag. I will run the upload only when connected, and only after boot() returns, because boot sets the cache paths that the base path depends on. For each session folder I read that tag and skip it unless the value is "true". I load the remaining sessions with loadDiveSessionFromCache, drop any that come back null, and pass the list to Managers.webServiceManager.uploadDiveSessions in a coroutine. Its progress and success messages go to the info log and its errors to the error log. Open sessions have to stay on the tablet. The upload test expects a closed session's folder to be gone after upload, so removing uploaded sessions probably happens inside the web service side, and I still need to check that.

The second issue is in the dive profile download success path. It sets DIVE_PROFILE_DOWNLOADING_SUCCESS even when selectedDiveProfile is null because reading from the cache failed. I will choose the status from selectedDiveProfile: success if it is non-null, DIVE_PROFILE_DOWNLOADING_FAILED if it is null. This matches how loadDiveProfile already handles the same case.

The tests should cover three things. A closed session's metadata (device, profile id, duration, type, completed) must arrive in the cloud store and its folder must leave the tablet. An open session must remain. A plan whose transformations file is missing must end in a failed boot status rather than success.